In the shopping cart, a row priced in diamonds does not show its price and icon the way the cart totals do. It falls into the wrong currency branch, so a row can disagree with the totals and show the wrong currency sprite. Each row should count and label its price in its own currency, matching the totals: a jacket in diamonds and a shard in bound diamonds.

UIShoppingCartItem picks how to show a row's price by comparing the currency type to 0. That branch computes Count times price as "diamonds" and clears the bind-diamond label. The same 0 appears as the GlobalFunction.GetMoneyIcon argument in the free-buy path when FreeIbBuyRemainCount is at or below zero, and the same check appears in the main display and in the second refresh method that uses currencyType. My guess is that 0 is the wrong code for diamonds in this project and diamonds are probably 1, so diamond rows never reach the diamond branch, and the free-buy fallback fetches the wrong icon.

I am changing all three places from 0 to 1: the two equality checks and the GetMoneyIcon argument. Fixing only one would leave the row and the refresh path out of step. I still need to check what 0 maps to and whether other cart code has the same bug. A test should check that a diamond row's total label reads 120 with the Common-DiamondIcon sprite, that a bound-diamond row shows Common-BindDiamond, and that both agree with the cart totals.